The A402 receipt reads its report type and value text through the active document's settings object. That is not where the current module keeps them. The paper size and the value field should come from the current module, so the receipt prints on the right paper and shows the right value.

Right now arReceiptA402 picks the paper kind by switching on Support.ReportContext.ActiveDocument.Settings.ReportTypeName. For "A4", "A5" and one more case it sets ps.PaperKind from ResourceReader values. For any other type the paper kind stays as it already stands on the page settings. Later in the same file, txtValue is filled from ActiveDocument.Settings.ValueText. The comment there already says this value relies on the same active document and current module that chose the paper size. The other partial-class files of this report are moving to the invoice detail form's new control names (chkDetailed, txtTotal, lsvInvoiceDetail and so on). It does not follow that the document now exposes these two values through CurrentModule. The fix is to read both from ActiveDocument.CurrentModule, not Settings.

I change both reads together so the paper size and the value text always come from the same source. Leaving either one on Settings would bring back the mismatch the comment warns about. Nothing else in this file changes. The Select Case branches and the SlotHolder070/Holder045 wrapping stay as they are. A test should check two things: each of the three report type names sets the expected PaperKind, and an unknown name leaves the paper kind unchanged. It should also check that txtValue shows the current module's ValueText. I still need to confirm that CurrentModule is never Nothing when the report runs.